The AI graphic generation panel's retry / "继续生成" button does not behave like the other entry points that resume generation. If the last result has an image ready, it exports that image. Otherwise it regenerates the batch instead of continuing from where the run stopped. Clicking it should always resume the interrupted generation, so partially finished pages are not lost or redone.

The button is visible only between runs, when some pages but not all are finished: aiGenerationCompletedCount is above zero and below generationPageCount. Its click handler today does two things. If IsAiGraphicImageReady(lastAiGraphicGenerationResult) holds, it calls StartAiGraphicExport. Otherwise it awaits GenerateAiGraphicBatchAsync. That logic is written against a different object model from the rest of this form. The workflow advance path in the related files now calls RunAiGraphicGenerationAsync with a resume flag, and the comment points to ResumeFailedGraphicFromEditAsync as the behaviour to match. The retry button should follow the same path and call RunAiGraphicGenerationAsync(true). Resume is always true here, because the visibility condition already guarantees a partial run.

I'll keep the old handler inside a disabled conditional block rather than delete it, the same way neighbouring files park their unused variants. A test should check that clicking the button with some pages done resumes generation from the stopped point. It should also confirm that the click never starts an export.